Guide 1's second step has no test coverage. That is the step where the hand should move to the FAQ view's hero tab after the FAQ button is tapped. Nothing currently confirms that the hand lands on the right "Hero" object, or that a tap on it finishes the guide. Another view also has a "Hero" under the UI root, so the hand could easily point at the wrong one. A regression test is wanted that walks the guide from step 101 through step 102 to completion.

The existing guide tests already cover step 101. They open the settings view through the head button and find the FAQ button under offset/FuncGrid. They wait for the guidance hand ("shou") to sit on the target, then check that a tap lands on the guide's full-screen overlay. I want the same walk-through to continue into the FAQ view. The helpers that do this (OpenSettings, FuncButton, GuideHandAt, OnScreen, Overlay) are private statics in GuideTests. I'll make them internal and call them from this test class rather than copy them, so both suites keep one definition of what "the hand is at the target" means.

The test taps the FAQ button through the overlay. It steps until UI_FAQ is showing and asserts that the guide's current act is 102. Then it resolves the hero tab by the FAQ view's own path, offset/Table/Hero. I don't search the UI root for "Hero", because the first match there belongs to a different view, and that mix-up is exactly the edge case this test has to catch. It then checks that the hand is on that tab and that the tap goes through the overlay. Finally it pins down that guide progress reaches 2 and that isGuiding() is false, which shows the step and the whole guide end.